The PropertyChanged event accessors on the message types in this file (ServiceMessagesType, ServiceMessageType, detail, ProductType, SignatureContainerType, TimestampType) are hard to read. They use a lock-free compare-and-swap loop, but the locals are named handler, handler2 and handler3. A reader cannot tell which value is the snapshot, which is the proposed replacement, and what the loop condition is checking. I'd like these accessors to read clearly as a retry-until-swapped loop, with no change in behaviour. They should also stay consistent with the same accessors in the other service types that share this shape.

Each PropertyChanged add and remove accessor here follows one pattern. It reads this.PropertyChangedEvent into a local and copies that into a second local. It builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value. The loop repeats while the value CompareExchange returns differs by reference from the copy. The logic is sound, but the names handler, handler2 and handler3 describe none of those roles. Someone reviewing a threading primitive has to trace assignments to see that handler2 is what we expect the field to hold, handler3 is what we want to write, and handler is what was actually there.

The cause is simply naming. Nothing about the algorithm is wrong, so I don't want to touch it. I'll rename the three locals to current, expected and updated, which are the usual compare-and-swap roles. Current is the latest observed field value; it is seeded from the field and refreshed from CompareExchange's return. Expected is the value we believe is in the field for this attempt. Updated is the combined or reduced delegate we try to publish. The loop condition then reads as "retry while the current value is not the one we expected", which states the intent directly.

The code itself suggests other routes. I could collapse the accessor to a plain field-like event, or wrap it in a lock. Either would change the synchronization behaviour or the generated shape, and that is more than this task asks for. I could also introduce a shared helper for all the classes. That adds a new member and indirection to types that are otherwise flat data contracts, so a rename is the smallest change that fixes readability. I'll keep the explicit casts, the global:: qualifications and the object-reference comparison as they are. The reference comparison matters: delegates override equality, and the check must be on identity, not on delegate value equality.

The edge cases all come from the unchanged semantics, and I need to keep them. When the field is null, Combine with null yields value and the first CompareExchange succeeds. Remove of a handler that isn't subscribed returns the same delegate, so the swap writes an identical reference and exits. Under contention, CompareExchange returns the other thread's value into current. The next iteration copies it into expected and recomputes updated from that fresh snapshot, so no subscription is lost. The rename must preserve exactly this data flow: expected is assigned from current at the top of each iteration, and current is overwritten only by CompareExchange's return.

The same accessor body appears in six classes in this file, and the identical pattern sits in EndpointLocatorService, LinkedProviderType and OrganisationService elsewhere. I'll apply the rename uniformly to all of them, so no old-named copy is left to confuse readers. If these files get regenerated from a template, that template probably needs the same names too, and I still need to check whether one exists.

Since behaviour doesn't change, a test should pin down what the accessors guarantee. Subscribing a handler and raising a property change must invoke it, and unsubscribing must stop that. Removing a handler that was never added must leave existing subscribers intact. A concurrent test with many threads adding and removing distinct handlers should end with exactly the expected invocation list. That confirms the retry loop still converges after the rename.